The wrapper that calls the apupd127 procedure always builds a fresh instance with no context. This drops the caller's execution context, so the procedure runs outside the caller's session and transaction. The wrapped procedure should reuse the caller's context whenever one is available.

In each of the three entry points (execute, executeUdp and executeSubmit), the wrapper lazily creates apupd127_externalReference with the parameterless constructor. So the procedure builds its own context even when the wrapper already holds one. State tied to the context is then not shared with the caller. That includes the database connection, the transaction scope and session data. One likely result is that updates the procedure makes do not commit or roll back together with the caller's work.

I'll keep the lazy null check and choose the constructor by whether context is null. When it is null, I use the old no-argument constructor, so standalone use behaves as before. Otherwise I pass context through. All three creation sites need the same edit, or the result would depend on which method is called first. I still need to confirm that apupd127 has a constructor taking the context type. A test should check that a wrapper with a context hands that same context to the procedure, and that a wrapper without one still works.